The setting that chooses which kind of adapter or interface is in use is read through an accessor named as if it returned a serial port number. The serial classes also hold a field named `port` for the open serial port, so checks like "port number is 4" are easy to misread as a COM port choice. Comments call the same value "port setting", "PortNumber", "setting" and "port". The name and comments should say plainly that the value selects an interface. Every interface-specific behaviour must stay exactly as it is now.

In this class the integer from `AppSettings.PortNumber()` drives several special cases. When it is 4, connecting does an extra exchange and then switches the line to 250000 baud, with read loops that stop at a marker or after 20 characters. The same value sends an extra command in another setup path, and one more in a later branch. Around the flow-control write it also wraps that write between `flowControlModeCommand` and `normalModeCommand`. When it is 5, both mode-command fields are replaced before the first exchange. `WriteLine` strips every separator before logging and sending. A marker in the flow-control reply makes the first frame be resent after a 180 ms busy-wait. None of this has anything to do with which COM port is opened.

The trouble is the name. Right next to these checks the code sets `port.ReadTimeout` and calls `port.WriteLine`, where `port` is the serial port object. So "PortNumber() == 4" reads like "if we are on COM4". The comments make it worse because each file words it differently. Across the other serial classes and `MainForm`, values 3 and 4 gate longer timeouts, retries, a character-by-character send, handshakes with a 500 ms settle, and a 6.5 second wait per unit. Describing all of that as a port number invites wrong changes.

I will rename the accessor to `InterfaceNumber()` and rewrite the comments to say "interface N" throughout. I could add the new name as an alias and leave the old one in place, but then both names live on and the confusing one keeps being used. Removing the old name lets the compiler find every caller. Turning the values into an enum would read better, but it changes the type at every comparison and risks shifting behaviour. I keep the integer comparisons (== 3, == 4, == 5) exactly as they are, so the change is a rename and nothing else.

The accessor probably reads a stored setting. Whatever key it uses in storage should stay the same, or existing user configurations would silently fall back to a default. I still need to check how it is persisted before touching anything beyond the method name. I also need to look for any lookup of the method by string, such as reflection or data binding, which the compiler would not catch.

Callers exist in `SerialDeviceReader`, `SerialDevice2`, `MainForm`, `SerialReader`, `SerialSession` and `SerialPortSession` as well as here, and other files probably use it too. All of them switch over in the same pass, including the doc comment on `SendAtCommand` that names the method. Comment wording changes, but the facts in the comments do not: the timeouts, retry counts, 20-character bound, 180 ms wait and 500 ms settle stay as written.

Tests should show that behaviour is unchanged for each interface value. With value 4, this class still sends the extra mode commands around the flow-control write. With value 5, `WriteLine` still removes the separator and logs the stripped text. With value 3, the session classes still set the 5000 ms and then 2000 ms read timeouts and still resend an AT command once. With any other value, none of these branches runs.